When a request triggers an application restart under Mono's web host, the request is aborted and the client never receives its response. Calling the restart from inside a request should let that request's answer reach the client before the application unloads.

Today Stop checks HostingEnvironment.IsHosted and, if so, calls HttpRuntime.UnloadAppDomain right away on the calling thread. Inside a request, Mono's host aborts the requests still running, including the one that asked for the restart, so its reply is lost. I move the unload onto a thread-pool work item. The restart then no longer runs on the request's thread, and Stop returns immediately in every case. When HttpContext.Current is non-null, the work item first sleeps 1000 ms. A second is a heuristic that probably covers a normal response, not a guarantee.

Hooking into request end would need plumbing this helper doesn't have, so the delayed work item is the simpler choice. Callers outside a request get no delay but are still asynchronous now. Callers that relied on the unload having started when Stop returns probably need a check. Outside a web host nothing changes. A test should confirm that a restarting request gets its full response and that the next request reaches a fresh application.